The AlarmConfiguration status wrapper still refers to enumSDKAsyncStatus values like SDKFFCommON_Restarting and SDKFFCommOFF_WaitingForReply. The other SDK clients are moving to the shared status names. This one should follow, so it builds and still forwards completed index reads to the parent.

Right now AsyncStatus in AlarmConfiguration starts _Status at SDKFFCommON_Restarting. Its Status setter treats SDKFFCommOFF_WaitingForReply as the moment to check whether the owner data is an FMS read-index request and forward it. The other AsyncStatus copies (FrictionToleranceSettings, Dashboard, ControlHealth, ValveHealth, ConfigurationWizard, BasicLocalInterface) each used their own names for the same two ideas. They are all switching to enumSDKAsyncStatus_eStatusRunFinishedNormal as the completion trigger, and all but ValveHealth (which starts at enumSDKAsyncStatus_eStatusRunFinishedAbnormal) to enumSDKAsyncStatus_eStatusIdle for the initial value. I'll do the same here rather than invent a local mapping, so every wrapper reacts to the one value the SDK manager now assigns.

Only the two enum references change, plus the comment that names the trigger state. The parent, owner-data and type checks stay as they are, and so does the fact that write replies are dropped. A test should confirm three things. Assigning enumSDKAsyncStatus_eStatusRunFinishedNormal with a read-index owner forwards to the parent. Other statuses only store the value. A freshly built status reads as idle.